Rebuilding a UI plane quad has two problems. Each rebuild only clears the old Mesh and drops it, so meshes pile up as bars and panels are redrawn. Quads with a non-zero depth also sit at the wrong depth: the depth is counted in both the vertices and the object's position, so a quad placed at z ends up around twice as deep. The wanted result: a rebuilt quad frees its previous mesh and sits exactly at the depth it was given.

When the plane is rebuilt, both the immediate path and WaitForInitialize call m_mesh.Clear() and then allocate a new Mesh. Clear only empties the data. The Mesh object itself is never destroyed, so every rebuild leaks one. I'll destroy the old mesh after clearing and before creating its replacement, in both places. The filter's mesh is set to null right after, so nothing keeps using the destroyed instance. Writing a shared helper is possible, but the two blocks are already duplicated, so I'll keep the fix local.

The depth bug comes from the recentring step. The corners are rebuilt around the centre in x and y, but they keep leftTop.z and rightBottom.z as their local z. Later the transform is placed at (centreX, centreY, leftTop.z), which adds that depth a second time. I'll record the depth as fCenterZToGo before recentring. leftTop then gets z 0, rightBottom gets its depth relative to leftTop, and the transform gets fCenterZToGo. Zeroing the local z entirely is the other option, but it would lose any depth difference between the corners, so I keep that offset. CalcCenter and CalcTopCenter take the recentred corners. With flat corners the centre comes out at the origin, and I'll update the comment to say so. If the corner depths differ, the centre's z is probably half that offset; that path still needs a look.

A test should rebuild a quad with a non-zero z and check that its world-space bounds lie at that z, not at twice it. It should also check that the first mesh is destroyed after a rebuild. The section-bar test, which measures a bar's screen x through SectionCamera, is a sensible place for the depth check, since a wrong depth could move the bar on screen.